The monitor controls no longer build against the updated trend monitor API. Their Y-axis zone wrappers still pass `TrendZone` where the monitor now takes its own zone type. `GetNormalMinMax` now returns its results as out parameters, not ref. The controls need to compile again with the same behaviour.

Right now `SetYAxisZone(TrendZone zoneType)` hands its argument straight to `monitor.SetYAxisZone`. The monitor now expects `ZoneType`, so that call fails to compile. The same wrapper appears in several monitor control classes, so each one needs the same fix. I'm keeping the public wrapper signature on `TrendZone` so callers don't change, and casting to `ZoneType` at the boundary. This assumes the two enums share numeric values. I should confirm that member by member; if they don't match, an explicit mapping would be needed instead of a cast.

For the min/max lookup, `channel.GetNormalMinMax` is called in both the full-range and append-range branches with ref arguments. Those become out. The locals are already initialised, for example `alarmLevel` to `EnumAlarmStatus.Normal`, so nothing else there needs to change. Some using directives in the sibling files are now unused and can go. A test should check that each `TrendZone` value reaches the monitor as the matching zone.